The appendix selection form, and several other selection forms, do not resolve their calls to the shared validation helper reliably. The form code uses the short name `Validating` and relies on that name being in scope. Inside a form class that is fragile: the short name can clash with a member of the form itself, and it breaks whenever the project-wide imports change. I want every use of the helper in this form to point unambiguously at the helper in the Welmevia library. Reading RowIDs and file extensions from the grid must behave exactly as it does now.

The form reads the selected grid row in five places. These are the current-row tracker used by Fill_Grid's Find, the edit and view launchers for GN_FrmNewAppendix, the transactional delete through GN_Appendix.Delete_, and the open-attachment routine. Each one calls `Validating.GetNumericValue(...Cells("RowID").Value, -1D)` and casts the result to Int64. The open-attachment routine also calls `Validating.GetStringValue` for the FileExtension cell with an empty default. Every call leans on the bare name `Validating` meaning the helper class in WelmeviaLibrary.WelmeviaValidation.

That is the weak point. This is a form, and forms inherit a `Validating` event from the control hierarchy. So the unqualified name can probably bind to the wrong thing, or stop binding at all, if the project-level import that brought the library namespace in is removed or reordered. The other selection forms follow the same pattern. These are the organization chart form, the roles form and the user-info/accept-doc-level form. The organization chart form also calls `IsAccess` and the copy/paste array without qualification, and those need the same treatment, with `ERP_DatabaseLayer.General.Functions.IsAccess` and `ClsGeneral.HO_Copy_Paste_OrganizationChart_`.

I considered adding an `Imports` line at the top of each file or an import alias. An alias adds one more name to keep track of, and an `Imports` statement would still leave the short name `Validating` next to the inherited event member. Writing out `WelmeviaLibrary.WelmeviaValidation.Validating` at each call site is verbose. But it is explicit, it cannot be shadowed by a form member, and it keeps the change purely mechanical. So I am qualifying each call in full and touching nothing else on those lines.

Behaviour has to stay identical. The -1D default and the CType to Int64 stay as they are. That means an empty or non-numeric RowID still yields -1, and per the existing comment that -1 is what Fill_Grid's Find receives when there is no current data row. The FileExtension default stays the empty string, so the temp file is still written under its fixed name with whatever extension is stored. The commit-on-success and rollback-otherwise flow around Delete_ is unchanged. In the other forms, the calls that pass a plain -1 rather than -1D keep their integer default as well. I am only changing how the name is spelled, not the arguments.

The main check is that every touched file compiles with the library namespace no longer assumed to be in scope. After that, I will exercise the forms. Selecting a row should update current_RowID, and edit, view and delete should pass the correct RowID. Opening an attachment should still produce the right extension. A row whose RowID cell is empty should still give -1. In the organization chart form, a copy should still fill the shared list so that a paste in another window sees it.